When the lookup form pGeral runs under X without a window manager (as on some Linux setups), it never gets activated. Its one-time setup then never happens: the data is not loaded, the form is not placed relative to fPrincipal, the panel border is not drawn, and the search box does not get focus. The first opening should set the form up correctly whether or not a window manager is present.

Right now pGeral does all of its first-time setup inside the Activated handler, guarded by a vLoad flag. On the first activation it calls PLoad, sets Top from fPrincipal's title and body panel sizes and Left from fPrincipal's width, calls Application.DoEvents, and draws the border on pnlBody. Every later activation only opens the connection, pumps events and focuses txtPesquisa. Activated depends on the window manager granting focus, so without one none of this runs. Load, by contrast, is raised by the first Show no matter what.

I'll move the one-time work into a Load handler: Abre_Conexao, PLoad, positioning, the border, and setting ActiveControl to txtPesquisa. Setting ActiveControl covers initial focus even if the form is never activated, and it avoids calling SetFocus on a form that isn't up yet. Activated stays as a refresh step that reopens the connection, calls DoEvents and focuses the search box. Load fires only once, so vLoad has no purpose and goes away. The connection is now opened in both handlers, so Abre_Conexao probably needs a look to make sure calling it twice is harmless. fCadastroSimples uses the same Activated-plus-flag pattern for Limpa_Tela and needs the same move to Load. A test should check that after the first Show, with no activation, the data is loaded, the form is positioned and txtPesquisa is the active control.